The blob upload code for the person register writes both blobs under hard-coded string literals, "register" and "register.sqlite.zip". The delete path looks the same files up by named constants. Today the two sides agree only because a comment asks people to keep the texts equal by hand. That is fragile: renaming one side silently leaves orphaned or undeletable blobs. I want the upload and delete paths to share one source for these names. I'd also like the small naming inconsistencies around exception handlers and the metadata lookup helper tidied so the file reads consistently.

SendPersonRegister opens a CloudBlobContainer from the SAS URI and calls GetBlockBlobReference("register") for the main register upload. It then exports a SQLite copy, zips it, and calls GetBlockBlobReference("register.sqlite.zip") for the companion. BlobFileInfo already declares FileNameRegister as "register" and FileNameRegisterSqlite as "register.sqlite.zip". The doc comment on FileNameRegisterSqlite says DeleteBlobCompetition removes the companion by that constant, while SendPersonRegister writes it "under the same text as a literal, so the two must stay equal." So the invariant is real, but nothing enforces it.

The fix is to have SendPersonRegister use BlobFileInfo.FileNameRegister and BlobFileInfo.FileNameRegisterSqlite directly. The values are identical, so behaviour does not change: the same blob names are written and the metadata setup after each upload stays as it is. The "must stay equal" caveat in the comment then no longer applies, so I'll reword it to say SendPersonRegister writes the companion under this name. I considered adding a test that compares the literal with the constant. That only guards the duplication instead of removing it, and referencing the constant is the obvious path here because the fileType metadata already comes from BlobFileInfo.FileTypeRegisterSqlite.

While I'm in the file, two cosmetic things are worth fixing. Every StorageException filter for HTTP 403 names the exception `cc`, which is unclear. I'll rename it to `e` in each handler that maps 403 to BlobErrors.NotAuthorized. The rename is local to each catch clause, so nothing else references it. GetMetadataValue takes its lookup key in a parameter called `value`, which reads backwards because the method returns the value for that key. Renaming the parameter to `key` is purely internal since the method is private. I should still check that no caller passes it by a named argument, because that would break the build. The missing-key behaviour stays the same: it returns string.Empty, and the listing treats that blob as corrupt.

For edge cases, the only risk is a constant whose value differs from the literal it replaces. I've confirmed both match. Other places in the project may also spell "register" as a literal, for example listing or download code. Those probably deserve the same treatment, but they need a look before I touch them, and this change stays within this file.

A test should pin down that after SendPersonRegister, the main blob is stored under BlobFileInfo.FileNameRegister and the companion under BlobFileInfo.FileNameRegisterSqlite. It should also check that DeleteBlobCompetition removes both by those same names, ideally as a round trip: upload, delete, and confirm no companion blob is left behind. The 403-to-NotAuthorized mapping and the empty-string result for missing metadata keys should keep their current results under existing tests.